The export test that answers the save dialog sometimes fills in the wrong window. It picks any open form that isn't FrmExport, so a window left open by another test can be taken instead of the dialog. The test should reliably target the actual save dialog.

Right now the timer tick takes the first entry in Application.OpenForms that is not an FrmExport and treats it as the save dialog. It stops the timer, then looks for a ComboBox whose text starts with "蛋糕账户_" and a "Save" button. If an earlier test left some other form open, that form can come first. The tick then stops the timer, and First throws because the combo box is missing. The real dialog is never answered and the test hangs or fails.

I'll identify the dialog by its content instead of by excluding one type. For each open form I gather its controls with All and keep the first set that has a ComboBox whose text starts with the account prefix. Until such a form shows up, the tick just returns and tries again on the next interval. Only then do I stop the timer, set the file name and click Save. A stray open window is then simply skipped. Nothing else needs to change.